The word "indices" is misspelled as "indecies" in several private field names. In GachaTrunk these are the two weighted index pools, one for microgames and one for power-ups. In the background scroller it is the array that tracks which panel sits in which slot, and the same misspelling appears in that class's summary comment. The typo makes the code harder to search and looks careless to anyone reading it. All of these names should be spelled correctly, and gacha draws and scroller behaviour must stay exactly as they are.

GachaTrunk keeps two private lists, weightedPoolOfIndecies and weightedPowersPoolOfIndecies. For each entry in itemPool and powerupPool, the setup loop appends that item's index once per Entries. The draw code then picks a random element from a list to get a weighted pick. One pick chooses the main gacha item, repeating while it equals lastGI and the pool holds more than one item. The other pick swaps in a power-up once a microgame's NumberOfTimesUnlocked goes past its Level3Threshold. The scroller class has the same misspelling in indeciesOfObjInSlots, which is used in its setup and rotation code and named in its summary comment.

I'm fixing this as a plain rename to "Indices" and "indices" everywhere the names appear, with no other edits. Both lists and the scroller array are private. The gacha lists hold no serialized attribute, and the scroller array is set up in code. So in both files the rename probably stays inside its own class, and no serialized field names change for scenes or prefabs. Any reflection or string-based lookup of these field names would still need a check, but I don't expect one. I'll also fix the scroller's summary comment so it names the array correctly.

The risk is that I miss an occurrence, or rename one use of a list but not the other. Both references in each Random.Range call have to point at the same list, or the bounds would come from a different pool than the one indexed. The compiler will catch any name I miss in code, though not in the scroller's summary comment. Behaviour doesn't change, so no new test is needed beyond a clean build. A quick check that gacha weighting and scroller wrap-around still work is enough.